Quest and stage statuses now come from the status values in the quest socket-event data the server sends, not from the old item quest status enum. The dialog service still checks for the old "inited" status everywhere, so it no longer matches the data it gets. NPC dialogs, start-dialog pickup and finish dialogs must again key off whether a quest or stage is active. It matters because without it, players can't talk to quest NPCs or see a quest's closing dialog. Behaviour should otherwise stay the same, just expressed with the new status values.

The dialog service decides everything by comparing `QuestData.Status` or `StageData.Status` against `ItemQuestStatus.Inited`. The constructor loop calls `OnQuestAdded` only for quests in that status. `OnQuestOnDataChanged` bails out while a quest is still in it, and otherwise shows the finish graph when one is set. `ShowDialogForNpc` and `HavingNpcDialog` need the quest to be in it, and `QuestDialogStage` needs the stage to be in it. Quest and stage data now carry the status from the socket-events data, so "Inited" has to become its counterpart, `Status.Active`, in all five spots. The meaning stays: "inited" in the old model meant "in progress", which is what active means now.

Several other files bring in the socket-events type through a `using` alias. Here I write the fully qualified `Services.Quests.SocketEventsData.Status.Active` instead. Inside `Services.Dialogs` a bare `Status` or `Quests` could resolve to something I don't intend. The full name is unambiguous, and an alias would be an equal choice if it reads better later. I keep the logic exactly as it is: the same negation in the finish-dialog guard, the same `TYPE_INTERACT_NPC` and `ActionTarget` checks, and the same exception when no active quest matches.

One edge case is that the finish-dialog check fires for any status other than active. If the new enum has more non-active values than the old one did, such as completed, failed or something not yet started, each of them would trigger the finish graph. Whether that is intended still needs a look at the enum's members. I also need to confirm that stage data uses the same enum type; otherwise the comparison in `QuestDialogStage` won't compile. Tests should cover these cases:
- the constructor adds only active quests;
- `HavingNpcDialog` returns true only when an active quest has an active interact-NPC stage targeting that NPC;
- `ShowDialogForNpc` throws otherwise;
- the finish dialog appears once the status leaves active and a graph name is set, and never while the quest is active or the name is empty.